Inserting columns into the data grid gives every new column the value that sits in the top cell of the column at the insertion point. New columns should come in empty, with the same cell type as their neighbour, so that inserting columns never adds data the user did not type.

The insert loop runs from stcol to stcol + no - 1. Each pass inserts a column at stcol, so earlier new columns move right and the new block starts at stcol. Each pass also sets the width to gridwidth. The template for every new column is grdData(stcol, 0), which is a live cell of the grid. That cell holds data, and its value carries into the new column, so each inserted column shows the content of the first cell at stcol.

I only need a template with the right cell type and no value, and grdData.Columns(stcol).CellTemplate is exactly that. Building a blank cell by hand would work too, but it could lose the column's cell type, so the column's own template is the better choice. The new form probably no longer needs row 0 to exist, though I still need to check how the grid behaves with no rows. stcol must still be a valid column index, as it was before. A test should type a sheet, insert columns in the middle, and check two things: the new cells are empty, and the old data has moved right intact.